The generated protobuf struct serializers cast fields to the type they already have before passing them to the size and write helpers. Examples are (int)this.Floor and (long)this.LastPassedTime. These casts add noise to many message files and hide the real field types. The generated code should pass values straight through, with the same output.

In CalculateSize and WriteTo, each scalar field is wrapped in a cast that looks like a no-op. Floor and DropNum go through WriteInt32 and ComputeInt32Size as (int). Int64 fields such as LastPassedTime get (long). The repeated-field size helpers cast the results of ComputeLengthSize and ComputeTagSize to int. These fields are probably already int or long. The != 0 and != 0L checks fit that, so the casts add nothing. Removing them should not change the bytes written or the sizes computed. The wire tags stay the same, for example 8 and 16.

The edge case is any field whose declared type is really an enum or unsigned. There the cast does work, and removing it would break compilation or change overload resolution. I need to check each field's declaration before dropping a cast. Probably the generator template needs the same fix, so regenerated files stay clean. A round-trip test should confirm that serialized bytes and CalculateSize values match the earlier output, including negative int32 values.